A configuration loaded from saved JSON can report itself as changed (MarkDirty set) even though nothing was edited, which makes a freshly loaded config look unsaved. A loaded config should start clean, keep every saved value, and still become dirty once a setting changes.

Today MarkDirty is a public field marked JsonIgnore and is cleared only at the end of the constructor; every setter that changes a value sets it. When Json.NET loads a Configuration, it probably builds it through the parameterised constructor and then assigns any remaining members, such as KeepLocalVersionData, through their setters. Those assignments run after the constructor has cleared the flag, so the object comes back dirty. I could make the setters skip the flag during loading, or make every caller clear it after loading. The first spreads a loading mode across all setters, and the second is easy to forget. Instead I add an [OnDeserialized] callback, which Json.NET runs after all members are populated, and have it reset MarkDirty. The constructor keeps clearing the flag for direct construction, and I update the field's doc comment to match.

The test should build a config with every constructor value plus KeepLocalVersionData set. It should check that the JSON does not contain MarkDirty and that a load-then-save round trip gives identical JSON, so no value is lost or altered. It should then check that DefaultInstallPath survives, that the loaded object is clean, and that a later change such as UpdateLocalVersions sets the flag again.